When production feedback (BDE) is reported for both a worker and a machine, the machine report is recorded with the worker's resource IDs. Machine reports should carry the machine's own actual and planned resource, so that machine times are attributed to the right resource.

In the branch that builds meldungMaschine from the FertigungsauftragPosition, RessourcenHeaderID is taken from ucMitarbeiter.Ressource. RessourcenHeaderIDSoll is taken from the item selected in cbMeldenfürMitarbeiter, cast to Arbeitskraft. A comment claims this is intended, but the effect is that the machine report duplicates the worker report's resources. Any evaluation per machine then sees worker IDs instead. The quantities (Menge, Nacharbeit, Ausschuss) really should be shared with the worker report, so I keep those and trim the comment to say only that.

I'll switch the actual ID to ucMaschine.Ressource.RessourcenHeaderID. The planned ID comes from cbMeldenfürMaschine, cast to Maschine, and falls back to 0 when nothing is selected, as the worker path does. Casting to Maschine assumes that combo only holds Maschine items, which I should confirm where it is filled. I also need to check that ucMaschine.Ressource is non-null whenever this branch runs. A test should create a combined report and assert that the machine record's two IDs match the chosen machine, not the worker.